When the king dies and the card after the death ends the year, the year's tax step re-enables card input while the death screen is still up. The player can then swipe cards behind the death menu. Swiping should stay blocked until "Rule as new king" is chosen.

Right now TurnOn just sets CardController.instance.enabled to false and trusts that only RuleAsNewKing will turn it back on. Probably some other path re-enables the controller when the year ends, most likely the tax step that runs after the third card of a year. That path doesn't know about the death menu, so it undoes our disable and the death screen takes swipes. I can't guard every caller that touches enabled. Instead I'll give CardController a lock through SetInputLocked, which holds input off no matter who flips enabled. TurnOn sets the lock, and RuleAsNewKing clears it before enabling the controller.

I still need to check that the tax path and any other re-enablers respect the lock. The test should reach the death on the year's second card and pass Avalon, then swipe while the menu is up. It should assert the shown card (10107) doesn't change and the year doesn't advance. After RuleAsNewKing, a swipe should bring card 103. CoreTests' long swipe loop may now hit the death menu, so it needs to click RuleAsNewKing whenever the menu is active.